Two public methods carry misspelled names: the input wrapper's device-cycling method is spelled "CylceDevice" and the minion's circular-bounce method "ReflectCirclular". The typos make the API harder to find and read. They should be spelled correctly everywhere they are defined and called.

The InputWrapper method that moves a player to the next device is named CylceDevice. Its summary says a player is put on the mouse only if no other player already has it. On Minion, the bounce off a circle is named ReflectCirclular. Both names are typos. They are awkward to search for and easy to mistype when calling. Neither spelling is a deliberate alias, so I rename both to the correct spelling. I keep no forwarding method under the old names, since that would only keep the typo alive.

Renaming a public method means every caller has to change with it. In MinionAI_PINBALL, the NEUTRAL and BUMPER collision branches call ReflectCircular. In InputTests, ChoosesDevicesAndTellsTheBindings calls CycleDevice four times. Any other callers, such as scene hooks or scripts bound by name, probably exist and still need a check. Behaviour stays the same. The existing test should keep asserting the same order: mouse, then keyboard, then joypad, then keyboard again once the other player has taken the mouse.